When a focused widget has no soft-key or fire command of its own, pressing left, fire or right does nothing, and the footer shows no label, even when a container holding the widget defines one. Widgets should inherit these commands from their nearest enclosing container that has one.

Today the key handlers read es.LeftCommand, es.SelectCommand and es.RightCommand straight off the focused widget. The footer painter does the same, passing focused.LeftCommand and the others into SoftCommand, with the active container's command and the screen's command as further candidates. A child widget nested inside an intermediate container therefore never sees that container's commands unless it is the active container itself. I'll add GetLeftCommand, GetSelectCommand and GetRightCommand on Widget. Each returns the widget's own command if set. Otherwise it walks up Parent recursively and stops at a null Parent. That keeps one place for the lookup, so dispatch and footer labels stay consistent. A single lookup at the call sites would be needed at every call and might miss deeper nesting.

The call sites that change are the three dispatches in the screen's key handling and the three footer lookups. The container and screen fallbacks in SoftCommand stay as they are. Tests should pin down three things. A widget's own command wins over its parent's. A grandchild picks up its grandparent's command when the parent has none. A root with no command yields null.